Several small methods in the point table code build a value, store it in a single-use local variable, and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, with no change in behaviour.

In this support class, ContentEntries builds an ObservableCollection<string> of content names into a local called entries and then returns it. Justifications does the same with justifications for "Left", "Center" and "Right". Neither local is read twice or changed before being returned, so it only adds lines. The same pattern turns up in the CompareTo methods of CellStyle, Column and the name-sorted object, and in the point collection's loops. I'm cleaning them all up together so the style stays consistent.

I'll return the collection initializer directly rather than switching to expression-bodied members. That keeps the diff small and leaves the XML doc comments and layout alone. Each call still returns a fresh collection, and the items and their order stay exactly the same. Callers that bind to or change the result see no difference. A quick test could check that both methods return the expected items in order, and that two calls give two separate instances.